When the records grid is sorted, grouped or filtered, removing the selected record can delete a different row. Collecting the record Ids can also miss records or return the wrong set. Both should work from the underlying records, whatever the grid currently shows.

Right now the Id collection loops from 0 to grdRecords.RowCount and keeps only rows whose RowType is Record. That is the grid's view of the data. Records hidden by filtering or collapsed groups are probably not included, and the order follows the grid, not the data. Removal is worse. It calls DtbRecords.Rows.RemoveAt(grdRecords.Row), treating the grid position as a DataTable index. Once the grid is sorted or has group rows, those indexes no longer match, and the wrong record is dropped.

I'll collect Ids by iterating the DataRows of grdRecords.GetDataSource(). For removal, I'll read the IdDataMember cell of the current record row and look it up with DtbRecords.Rows.Find. This depends on DtbRecords having a primary key on IdDataMember, which still needs a look, because Find throws without one. If Find returns null, Remove will likely throw rather than skip. A test should sort or group the grid, remove the selected record, and check that exactly that Id is gone.